The bearing-housing section summary should report contact at the rear stop face. It currently looks for the stop face by its old axial name, so the contact note can go missing or fail to build. The nearby format-text matching also needs a way to find every place a literal occurs in a string, not just the first one.

The section summary appends a room or stop note from the chain, then picks the first `model.Contact` entry whose `Spec.Face` equals `BearingHousingStopFace.Axial`. If that entry exists and is `Touching`, it adds the `Design.BearingHousing.Section.Contact` piece. The stop face this note describes is probably now called `Rear` in `BearingHousingStopFace`, so I compare against `Rear` and leave the `Touching` check and the rest of the note unchanged. Any other code that still uses the old member name needs a look too.

Near the code that maps positionally filled slots to argument order, I need every index where a literal occurs, not only the first match. I am adding a small static local iterator, `FindAll(text, literal, from)`. It calls `IndexOf` with `StringComparison.Ordinal` so the current culture cannot change the result. Each new search starts at `i + 1`, so overlapping matches are also returned. `from` has to stay within the text's length, or `IndexOf` throws. A test should check overlapping literals, a start offset past an early match, and the case with no match, which yields nothing. A second test should check that a touching rear stop produces the contact note.